The surface-viewer tests for the plfsrf files have become slow and repetitive. Several assertions only restate what later checks already prove, such as the process type, array lengths and form visibility. Two forces-chart tests each open the same turning file again. The overview switch is exercised through the menu entry, not the panel's switch button that users actually press. The return from the overview back to the animation is not covered at all. I want a leaner suite that opens fewer files, keeps every meaningful check, and covers the round trip from animation to overview and back through the panel.

Each test starts with OpenFile, which builds a Form1 and loads a generated milling, turning or facing file. That is the costly part, so the ForcesChart pair is the obvious target. ForcesChartPlotsTheFramesAndItsTimeCursorSetsTheFrame and ForcesChartZoomsHidesComponentsAndCopiesTheForces both open WriteTurning, click TSM_plfsrf_Forces and fetch the same FormForces. I will merge them into one test, ForcesChartPlotsZoomsCopiesAndItsTimeCursorSetsTheFrame, and keep the point-by-point series check at the top.

The merged test needs a workable order. I hide component one first and check that Series(0) is disabled. Then I drag the time cursor to 0.1 s and check LB_Frame and the plfsrf_Z_DR values for frame 1. Then I zoom to 0 .. 0.1 s and check the point counts before and after TSM_Forces_Standard. Hiding a series probably does not disturb cursor dragging or zooming, but the frame label and Z_DR asserts run after it, so a regression there would show. The zoom drag can reuse the cursor's x1 pixel, taking the axes once as `a`. I will drop the plfsrf_iFrameEnde and plfsrf_iFrameNumber asserts. The series point count after zooming and the label text already show the outcome a user sees.

Many assertions are redundant. Form1.eplfsrfVerfahren.Planfraesen and Plandrehen only restate what the grid coordinates, rulers and quad counts already depend on. The plfsrf_X_X and plfsrf_Y_TH lengths are implied by indexing vertex 4 * (3 * 3 + 2) at grid point (3, 2). plfsrf_isForces and the plfsrf_Frames length are covered by the "2 / 2" label and the forces chart test. The Visible checks on FormForces and FormFRF add nothing, because the next lines read their charts. I will keep the Aussendrehen check for the turning file, since that one decides the cut behaviour. Combining the x/y pair into one array equality and the panel checks into one boolean keeps failures readable enough while shortening the body. I will add CB_ViereckSchnitt to the milling panel check, because that cut option belongs to milling.

The more meaningful change is in the turned-surface test. It currently enters the overview through f.TSM_plfsrf_Overview and leaves the cut with CB_KeinSchnitt. The control the panel shows for this is CB_Switch, and the test never checks that going back to the animation restores the full surface. I will click Panel.CB_Switch to enter the overview and assert plfsrf_bAnimationControl is false with 3 * 12 quads. Then CB_Schnitt1 gives 3 * 5, and a second CB_Switch click returns to the animation. There I will assert animation control is back, CB_Schnitt1 is hidden and the quad count is 3 * 12 again. Clicking CB_Schnitt1 at all implies it was visible, so the separate visibility assert goes. The same holds for CB_Schnitt2 in the facing test.

One edge case worries me. PerformClick on a CheckBox or button may do nothing if the control is hidden or disabled. So if CB_Switch is not visible on a turning file, the test fails at the bAnimationControl assert, which is acceptable. Whether switching back really resets the cut to none, and does not just hide the buttons, is what the final 3 * 12 assert pins down. If the production code keeps the half cut, that assert fails honestly.

After the edit, every remaining assertion should name a user-visible effect: vertex positions and colours, ruler millimetres, panel controls, quad counts, frame labels and chart points. I will check that Form1 still exposes CB_ViereckSchnitt on the panel. I also need to check that the Mouse helper in PlfsrfFiles accepts a mouse-up at y 0 without leaving the chart's selection state confused.